The rebel-attack test taps a world object by hand. It reads the object's position, projects it to screen space, and then toggles the mouse button for a couple of frames. This is verbose and brittle, and other tests need the same action. A reusable "tap a scene object by path" capability is wanted, one that reports whether the tap could be made.

Right now the test finds "EnemyContainer/1" and adds Vector3.up * 2f to its position. It converts that point with Camera.main.WorldToScreenPoint and sets the mouse position through PlayerInput. Then it holds KeyCode.Mouse0 for two frames via game.Player.Frames(2) and releases it. Apart from the wait just before it, nothing checks that the object exists at tap time, and nothing checks that the projected point is on screen. A failure only shows up later, when the team-selection confirm button never appears.

I want this logic on the player helper as a Tap(path) method that returns a bool, and the test will assert on that result. This gives an immediate, clear failure point. It also keeps the press/hold/release sequence in one place, instead of copying it wherever a scene object must be tapped. Tap should return false when the object is missing, and probably also when the point lands behind the camera or off screen. The upward offset and hold length should stay the same as they are now so behaviour is unchanged. A test should pin down that Tap succeeds here and that the flow still reaches the MechaShowWindow confirm step.